When the record dialog's folder is left empty, the log file named SN<serial>_yyyy-MM-dd HH.mm.ss.bin lands at the root of the current drive, not in the working directory. An empty folder should mean the current directory, so recordings end up where users expect.

Today outFileName is built by plain string concatenation: frf.filePath, then a literal backslash, then "SN", the serial, the timestamp and ".bin". With an empty filePath the result starts with a bare "\SN...", which Windows reads as rooted at the current drive. The comment even documents that, but it is not what a user picking "no folder" means. A folder the user enters with a trailing backslash, such as a drive root, also gets a doubled separator from the same concatenation.

Rather than special-casing the empty string or trimming separators by hand, I'll use System.IO.Path.Combine. It returns the file name alone for an empty first part, so the file goes to the current directory. It does not add a second separator when the folder already ends in one. The file name keeps its dots-for-colons timestamp, and the comment needs updating to match. A test should cover three cases: an empty folder gives a relative "SN<serial>_....bin", and a folder with and without a trailing backslash each gives exactly one separator. Whether frf.filePath can ever be null still needs a look, because Path.Combine throws on null.